In the microplate (vessel) graph window, the Edit menu's Axis Scales item does not reliably appear once the window has been given its graph. Users who open a graph and go to Edit cannot reach Axis Scales, even though there is now a graph whose scales could be changed. The item should show as soon as the window has its graph, so users can adjust the axis scales without a workaround. This should also be covered by a regression test for the window.

The Edit menu's Axis Scales button in VesselGraphView is bound to AxisScalesVisible on the view model, and that flag depends on whether a graph grid exists. The grid is set up during Initialize, which runs after the view has already read the binding. Nothing tells the binding to read AxisScalesVisible again when the grid appears, so the button keeps whatever state it had before there was a graph. That is probably why it stays hidden.

The fix is to raise property-changed for AxisScalesVisible whenever the graph grid changes. I am adding a protected OnGraphGridChanged that does exactly that. Because it follows the POCO naming convention, the generated view model should call it when the GraphGrid property is assigned, so the change-notification code lives in one place. I prefer this to having the view poll for the grid, or to setting the item's visibility in code-behind after Initialize, because either of those would drift away from the binding. I still need to check that the grid property's name matches the OnXChanged convention, so that the callback is actually wired up.

The test builds a real VesselGraphView and calls Initialize with minimal VesselGraphData: a single MiniTraceData with an empty value dictionary, one "Count" label, and preferences created with skipLoad at a temp path so no settings file is read. It then reads the private _axisScalesBarButtonItem through reflection and asserts that its visibility is Always. That pins the behaviour to what a user sees, not just the view model flag. The empty trace also checks that Initialize copes with a series that has no values.